The printing tests J7 and J8 each repeat the same three lines: a page counter, a handler on the print document's PrintPage event, and the filling of the text box with 150 lines. Any change to how a long text is built has to be made twice. The shared setup should live in one place so both tests stay in step, with no change to what they check.

Today J7_ImprimerUnLongTexteSurPlusieursPages and J8_ApercuMontreLesPages each declare a local Pages counter. Each hooks a lambda to Fenêtre.prtDocument.PrintPage that increments it, then sets rtfZoneTexte.Text to 150 "Ligne i" lines joined by vbLf. Besides those lines, the dialog answer (OK vs Cancel), the menu item clicked and what each test then checks differ. I'll move the counter and text setup into one private helper with a short comment saying it makes a text longer than a page. Because a lambda inside that helper cannot capture a caller's local, Pages has to become a field of the test class.

As a field, Pages starts at zero. xUnit probably creates a new class instance for each test, which keeps the count from leaking between tests, but I still want to confirm that. J7 reads Pages after the first print and keeps using it afterwards, and that works the same with a field. The assertions stay as they are. J7 and J8 passing unchanged is the check that the setup still behaves the same.